The folder-scan code that builds the mail tree is very hard to follow. The fields it relies on carry long names that say nothing about what they hold: the temporary folder, the scan-cancel flag, the tree view, the node most recently added to the tree, and the list of store containers. Even the comments have to point at these names. I want them to have descriptive names everywhere they are used, so the scan and tree-building logic can be read and maintained. Behaviour must not change: the same nodes, icons and cancellation points.

This code fills a TreeView from a folder on disk. It builds a path by appending "\\database.dat" to a temporary directory. It then lists the top-level files of strFullFolder and adds a node for each .eml, .dat or .msg file. Subfolders are walked next, and FillNodeTree recurses into any folder that holds mail files. Image pairs 3/3, 19/20 and 6/6 are chosen from the extension and from whether the folder name contains "Mail Attachment". A second routine walks the list of StoreDBContainersTable entries. It finds the first entry that has no tree node yet for the account and identity, adds nodes for that entry and later ones, gives top-level account containers image 22, and stores the new node in t.hItemDB so the entry counts as shown.

All of this runs through a few form-level fields with names like c6e3b4818b25d12174302b20c3fed2992 and cc4d90a816022fc93ac32aa5446b09124. The names say nothing, so the comments carry all the meaning. One comment even has to spell out the long name of the field that Add1 writes the new node into. I want to give each field a name that states its role. The temp directory becomes strTempDirectory, the cancel flag isScanCancelled, the tree view folderTree, and the last-added node tnLastAdded. The container list becomes lltStoreDBContainersTable, which is the name its field declaration already carries, so the references here should match it.

I am renaming the fields themselves in every file rather than adding readable local aliases in this file or more comments. Aliases would leave two names for one field. They would also hide whether a read of the last-added node comes right after the Invoke that sets it. That order matters: Add1 is run through Invoke on the tree's UI thread, and the caller reads the field immediately afterwards. With one name used everywhere, that pairing stays easy to see. The comment that names the field also has to change so it does not point at a name that no longer exists.

The cancel flag is the part that needs the most care. Each file and directory loop here checks it and breaks early. Another reader loop checks it together with a second cancel flag, renamed to isCancelled, and skips fields while either is true. Both names must refer to the same fields they do now. If I merged them or mixed them up, stopping a conversion or a scan would quietly behave differently. The same goes for Add1, which probably lives elsewhere and sets the last-added node. It must write to the renamed field, or every objNewNode and objFolderNode would be stale.

Other files change in the same pass. There the destination textbox, the relative path, the IMAP and Exchange fields and the collection fields get readable names too. The cancellation checks, image indices, extension tests and the "Mail Attachment" comparison all stay exactly as they are. Nothing about the order of nodes or their keys changes either. The node.Nodes.ContainsKey lookup by folder name is untouched.

Since behaviour must not move, the first check is that the project builds with no leftover references to the old names. After that, a test should scan a sample folder with .eml, .msg and .dat files and nested subfolders. It should confirm that the tree gets the same nodes and images as before, including image 22 for top-level account containers. It should also confirm that raising the scan-cancel flag partway through still stops the listing at the next entry.